When the server parses an incoming TFTP ERROR packet, the message it reports carries the trailing zero terminator and any bytes after it. Also, an error code equal to the number of known codes is passed through as if it were valid, when it should fall back to code 0. Logs and callers should see a clean message and only known codes.

Right now GetErrorMessageCodeFromDatagramm decodes everything after the first four bytes as ASCII. The zero terminator and anything that follows it therefore end up in the message string. What I want is the text from the fifth byte up to the first zero byte, so I'll stop at that byte. If a packet has no terminator, the message simply runs to the end of the buffer. I'll keep reading the whole remainder and only cut it at the zero, rather than trusting a length. A packet of exactly four bytes gives an empty message.

GetErrorCodeFromDatagramm builds the code big-endian from bytes 2 and 3. It falls back to 0 only when the result is greater than ErroMessages.Count. With nine entries, the valid codes are 0 to 8, so a value of 9 currently slips through and gets cast unchanged. That is an off-by-one, and changing the test to greater-or-equal fixes it. Tests should pin three things: a message with trailing bytes after its zero comes back trimmed, code 8 is preserved, and code 9 maps to 0.